The Wirtschaftszweige page has two problems. If loading fails and the user chooses "Ignorieren" in the error dialog, the busy overlay stays up and blocks the page. Leaf subclasses that are flagged as recommended for selection are pruned from the tree, so users cannot pick them.

In the load error handler, the message box offers several results. Only MsgResult.Abbrechen clears BusyIndicator.IsBusy. A retry returns false so the base class loads again, but Ignorieren falls through with nothing done and the overlay stays up. Ignoring should behave like cancel: clear the busy state and leave the page empty. Adding Ignorieren to the same condition does that without a separate branch. I still need to check which buttons this dialog actually offers and whether any other branch handles Ignorieren.

In the tree pruning, the loop removes every subclass of Sec that has no subclasses of its own. The ToArray snapshot keeps the removal from disturbing the enumeration. This also drops leaves whose IsSelectionRecommended is set, which are exactly the ones users are meant to choose. I can exclude those in the Where filter and keep the snapshot as it is. Tests should check that a recommended leaf survives pruning, that other leaves are still removed, and that choosing Ignorieren clears IsBusy.